The per-frame variable table in MilkPresetRunner calls its second name `LuaName`, but that column holds the alternate key a preset file may store a value under (for example "fzoomexponent" for "zoomexp"). It has nothing to do with Lua. The name should say what the column is, so readers don't misread preset loading. Behaviour must not change.

The private FrameVariables array is a tuple of (ProjectM, LuaName, Default). Its doc comment already explains the second element as "the name a preset file may store the value under instead". The loader reads `preset.Value(entry.LuaName, preset.Value(entry.ProjectM, entry.Default))`. A value under the second name therefore wins over one under the first, and the default applies only when neither exists. The label `LuaName` contradicts that comment and points readers toward a scripting layer that plays no part here. I'll rename the element to `Legacy`, which fits its role as the older file-format key. Tuple element names exist only at compile time and the field is private. The only use outside the declaration is probably that one loader line, so nothing outside this class should need to change. Pulling the table into a named record type would also work, but it is more churn than a naming fix needs.

The lookup order stays exactly as it is. A test should pin it down with three cases. A preset carrying only "fzoomexponent" sets zoomexp's base value. When both keys are present, the "fzoomexponent" value wins. With neither key, zoomexp falls back to 1.